The BQZB database adapter no longer builds against the current shared libraries. It refers to an export root model type that does not exist under that name. It sets the unit-project list on the project model under a misspelled property name. Its delete routine qualifies the Access helper in a way that does not resolve to the intended class. I need the adapter to compile again with no change in behaviour. The exported XML must keep its element names, and clearing a project's summary, bill, measure, extra and material rows must work as before.

The adapter builds a project model from database rows, fills in the unit projects, and hands it to an XML export. It also has a routine that deletes a project's rows from obe_project_summary, obe_bill_table, obe_measure_table, obe_extra_table and obe_material_summary, either all at once or by a tableName key. Three things stop it from compiling. The export root is referred to as YT_Bill_ExportXmlModel, but the class that exists in WELRITEC.BillProject.ExcelModel is HB_Bill_ExportXmlModel. That class carries the same XML names, so it is the right root; only the class name differs. The unit-project list is assigned to SigelProjectInfoList, while the model's property is probably spelled SingelProjectInfoList. The delete calls go through DBUtility.AccessHelper. Inside namespace WELRITEC.Bill.BQZB.DBAdapter, that qualified name probably binds to some other DBUtility namespace first, not the one I actually import, WELRITEC.Bill.HB.DBUtility.

For the export type, one option is to rename every use of YT_Bill_ExportXmlModel in the file. The other is a using alias that maps the old name onto HB_Bill_ExportXmlModel. I prefer the alias. It is a single line, it leaves every call site as it is, and it makes plain that the two are the same XML shape under another class name. I'll add a short comment so a later reader doesn't go looking for a missing YT class. The risk is that the alias hides a real difference between the two models. It's worth a look that every member the file touches on the YT name exists on the HB class with the same meaning.

The property fix is a spelling correction. The comment next to it still holds: unit-project details are filled in after the model is built. That works because the model keeps a reference to the same list objects, and renaming the property doesn't change that.

For the delete routine I'll drop the DBUtility. prefix and call AccessHelper directly. The imported WELRITEC.Bill.HB.DBUtility namespace then supplies the class. I won't write the namespace out in full on every line. The file already imports it, and the short form matches how the rest of the file probably calls the helper. I need to check that no other imported namespace also defines an AccessHelper, because that would turn this into an ambiguity error. The SQL text, the parameters and the tableName branches stay exactly as they are. That includes both "Measure" blocks, which each run for that key and together clear the 单价项目 and 总价项目 measure rows.

Around this file, ProjectSummary gains a constructor that takes an input-tax amount (jxse) but no provisional sum or remark. It chains to the full constructor with nulls for those two. Code that builds summary rows with that argument count probably relies on it. A form file also sheds two unused usings, WELRITEC.BillForm.BLL and WELRITEC.BillForm.DataModel, as part of the same cleanup to get the solution building.

To test this, the first check is that the solution compiles. Beyond that, an export of a known project should produce XML whose element names and unit-project list match the previous output, which confirms the alias picks the right root and the list is populated after construction. A delete test should insert rows for a project in each of the five tables and call the routine with an empty tableName; every row should be gone. It should then call the routine with each key in turn, and only the matching table's rows should go, with "Measure" clearing both measure categories. Rows belonging to other PROJECT_IDs must survive every case.